The three sensor graph boxes still try to paint when only a single reading has been recorded. A line needs at least two readings, and with just one the graphs have nothing meaningful to show. With one reading they should behave as they do with none: the box stays empty and the axis labels are left alone. All three graphs should agree, both in their Paint handlers and in the routines that refresh them.

Each sensor Paint handler returns only when PCNW_A3Parameter.CurrentTop is at or below 0. The old comment says the value is compared as unsigned, so that guard only catches the "nothing recorded" case. Past it, the handler calls Calcul_Rect with the range's StartPoint and EndPoint - 1, and the draw calls and the click handler then use the scale that sets in Rect. With one reading, EndPoint - 1 is the last point drawn, so the span is probably degenerate and there is no line to draw. In the show routines, Show_Graph0, Show_Graph1 and Show_Graph2 use the same guard. Past it, they fill the min/max labels from the sensor's AbsoluteMin and AbsoluteMax.

I'm raising the threshold to CurrentTop <= 1 in all six places: the three Paint handlers and the three show routines. If I changed only Paint, the show routines would still update the labels for a graph that paints nothing. If I changed only the show routines, a repaint of the form could still reach the drawing code. The show routines keep invalidating their box before returning, so an already-painted box still gets cleared. I'll rewrite both comments to say that a line needs two readings. A test should check that with zero or one reading nothing is drawn and the labels are untouched, and that with two readings the graphs draw normally.